The constants in CustomViewData that the view model switches on have generic names like VideoLocalType, VideoLocalSink and VideoRemoteAdd. These names hide the fact that each one is a request belonging to the IceLink video integration, and they do not say whether it is a get or a set. Give them names that show the IceLink origin and the get/set direction, so callers and readers can tell which requests are queries and which are set-only.

Today the get-data switch maps VideoLocalType to the Image control type, VideoLocalSink and VideoRemoteSink to newly created sinks, and VideoSourceScreen to a screen source that needs the frame rate boxed as a ValueTuple<int>. Anything else throws ArgumentOutOfRangeException, and the comment names VideoLocalSet as an example of a set-only type. The set-data switch handles VideoLocalSet through SetLocalView and VideoRemoteAdd, which requires a (string id, object view) tuple. The weak point is naming. "Add" for the remote view hides that it is a set operation, and nothing ties these constants to IceLink. That makes the get/set split easy to get wrong, which is exactly the misuse the exception path exists to reject.

I am renaming the constants rather than adding new aliases, because keeping two names for the same value would invite drift. The IceLink_Get… and IceLink_Set… prefixes match the operation each constant triggers. The behaviour in both switches stays identical, including the ValueTuple<int> and tuple casts, and the comment about rejected set-only types gets the new name. The constant definitions and every caller that passes these values probably need the same rename, so I still need to search the project for them. A test should check that each renamed get constant still returns the same kind of result. It should also check that a set-only constant passed to the get path throws ArgumentOutOfRangeException.